Menu items look up their action, and with it the permission group, using the menu id itself as the place in the application's action table. Menu ids sit 1024 above that place, so items find the wrong action or none. The lookup should find the same action the tool bars do.

Today _Action(nAID) returns null when there is no project or nAID is not positive. Otherwise it returns oProject.Action(nAID) unchanged. The menus pass their item ids, such as 1210 or 1310. According to the new comment, the tool bars read those ids as 1024 above the action's place in the table. So a menu asks for the wrong entry. The permission check ("its permission in its group, else the menu's group") then works from the wrong action's group, or falls back to the menu's group when the lookup returns null.

I fix this in one place, _Action, rather than making every menu convert its ids. The item ids stay identical to the tool bars', and the offset lives in a single spot. The guard moves to nAID <= 1024, so 1024 itself, which would map to place 0, and any id at or below it return null. Those items then use the menu's group. I still need to check for callers that already pass table places, because they would now get null.

A test should check three things:
- Id 1210 resolves to oProject.Action(186).
- Ids 1024 and 0 return null.
- A null project returns null.